Nested anonymous types in the generated evlaVan classes report their schema origin through IXMetaData.TypeOrigin as LocalElement. That no longer fits how these types should be classified: they are pieces reached through a parent, not standalone elements. The wanted outcome is that every such nested type, in this file and across the other generated files, reports the Fragment origin consistently. Code that inspects metadata then treats these types uniformly and does not mix the two origins.

Each nested class in this file implements IXMetaData.TypeOrigin explicitly with a getter that returns SchemaOrigin.LocalElement. It is hidden from the debugger through DebuggerBrowsable(Never). I find six of these getters here. The same pattern repeats across many other files in the namespace, written in several styles: short SchemaOrigin names, qualified Xml.Schema.Linq names, and global:: prefixed names. Some files carry comments explaining LocalElement as "declared inside its parent, not a global schema type." The fix is to return SchemaOrigin.Fragment from every one of these getters. A flag or central override is not an option, because each class hard-codes its own value, so each getter has to be edited one by one.

The main risk is missing one. A class still returning LocalElement would leave the metadata inconsistent. I need to search the whole project for SchemaOrigin.LocalElement in all three naming styles, including files not open now. Where comments name LocalElement as the origin, they probably need rewording so they don't contradict the new value. I also want to check any code that branches on TypeOrigin against LocalElement, since it would stop matching these types. A test should reflect over the nested generated types, read TypeOrigin through the IXMetaData interface, and assert that it equals Fragment for every one.